Tapping the top bar's spin button does nothing useful today. The popup's watch button neither pays a spin reward nor starts the boost. The spin button only hides while the boost is running if the boost window is set by hand. The boost countdown also reports just "on" or "off". Watching the ad should draw one spin row by its probability, pay it as gold or diamonds, and open the boost. The spin button should stay hidden until the boost ends. The countdown should report whole seconds left as they change.

The top HUD test drives the spin button by writing FactoryMgr.ConfirmTime directly. It pushes the value 100 seconds ahead, checks that BtnSpin hides, then zeroes it and checks that the button comes back. That only proves TopPanelProxy.Update follows MotherMgr.CanPlayBoostAD. It never exercises the real flow: click spin, watch the ad, get paid, boost runs, button returns. The real flow has gaps. Opening the boost does not move ConfirmTime, so nothing real hides the button. The countdown log carries no seconds.

My plan has four parts. A proper popup window whose watch button plays the "Spin" rewarded ad. A reward that picks a RefSpin row by weighted roll, pays it and sends "OnOpenBoost". The boost open sets ConfirmTime to Time.time plus GetBoostTime(), so BoostOpen and the button's visibility come from one clock. RefreshBoostCountdown logs the ceiling of the remaining seconds only when the value changes, and the proxy's per-frame Update calls it.

Setting ConfirmTime in FactoryMgr leaks into FactoryEconomyTests, which opens a boost, so that test has to reset ConfirmTime to 0 afterwards. The roll is random, so the HUD test cannot expect a fixed amount. Instead it asserts that the combined gold-plus-diamond gain equals some RefSpin Value, since only one currency is paid. Then it asserts:
- the button is hidden;
- the log contains "Boost countdown: {GetBoostTime()}s";
- after stepping GetBoostTime() times 60 frames, the log shows "Boost countdown: 1s" and the button is active again.

The test restores gold and diamonds so the later unlock and time-warp checks in the same test still see the starting wallet. The 60-frames-per-second assumption behind that stepping probably needs a check against EngineLoop.